When the real-time panel opens with a user code that the central refuses, the panel's background worker reaches its "no valid login" branch before the panel has a window. At that point it tries to clear the grids on the UI thread, and the loop breaks. After that, entering the right code through "Cambia info LOGIN" does not lead to a working panel. A refused first login should leave the panel usable, so that a retry logs in, arms a sector and logs out on exit as normal. The existing panel test should cover this path too.

In the panel's worker loop, the branch taken without a valid login always calls BeginInvoke to empty dgSettori, dgSys, dgZone and dgUscite. On a refused code, that branch can run after the panel is built but before ShowPanel gives it a window. BeginInvoke on a control with no handle probably throws, and that takes down the worker. I plan to wrap the call in IsHandleCreated. Before the handle exists the grids have never been filled, so skipping the clear loses nothing. Once the panel is shown, later passes still clear the grids as they do now. I prefer this to delaying the worker until the handle exists, because the worker also drives the login exchange, and the refusal has to come through it.

For the test, I will turn ThePanelLogsInArmsASectorAndLogsOutOnExit into a theory over the first code typed, "123456" and "999999". The login-dialog answer moves into a small helper, so the same answer can be reused for the retry. With the refused code, the test has to wait for the worker to react before it shows the panel. Otherwise the race this fix closes would not be exercised. The signal is toolStripStatusLabel turning red, waited for with ContestoUI.Attendi.

After ShowPanel, the test answers the dialog with "123456" and invokes toolStripStatusLabel1_Click. From there the existing checks apply: the sector grid fills, the user is connected, and the panel logs out on dispose. The command trace must now show two login requests, so the expected prefix becomes "61 1F 51 51 2D" in the refused case and stays "61 1F 51 2D" otherwise. The "52 99" ending and the "45 2D" arm command are unchanged.